When a file still fails to download after all retries, the tool logs a failure and carries on as if nothing happened, so later steps such as unzipping run against a missing file. A failed download should stop the run with an error. Local file paths built from the listing should also stay inside the download folder.

Right now the retry loop's catch block prints the [FAIL] line on the last attempt and then simply returns. To the caller this looks the same as a successful download, so the run moves on to "Unzip setup" with no archive there. I want to rethrow with a bare `throw;` rather than return a success flag. A flag would need every caller to check it. Rethrowing keeps the original exception and its stack, and probably lets the existing top-level handler end the run. The [FAIL] message is still printed before the rethrow. The test expects exit code 255, "Exception: 404" in the output and no "Unzip setup" when the zip is deleted from the served site.

While in this file, I also want to tighten how the local relative path is built. It unescapes the relative URI, splits it on the separator and drops empty segments. I'll also drop ".." segments and any segment that `Path.IsPathRooted` reports as rooted, such as a drive like "C:". That way `Path.Combine` cannot step above or replace the download root. Because the filter runs after `Uri.UnescapeDataString`, encoded dots are handled as well.